In CatalogService, the local variables carry placeholder names like item, item2, text, text2, text3, text4 and val. You can't tell what a value holds without tracing it back to where it was assigned. This makes the unit and category creation, article update, promo validation and code-normalization paths hard to review and easy to get wrong. Please give these locals names that describe their contents, such as the code, name, query, article or start date. Behaviour must stay exactly the same: the same validation, the same messages and the same database queries.

CatalogService works correctly, but many methods hold their values in generically named locals. In GetReferenceAsync, the three awaited lists are item, item2 and item3. ListVatRatesAsync builds an IQueryable called val. CreateUnitAsync and CreateCategoryAsync keep the normalized code in text and the trimmed name in text2. GetArticleAsync and UpdateArticleAsync use item for the Article entity. The payer letter in UpdateArticleAsync is text. The promo validation uses text through text4 for the start date, end date, daily-from time and daily-to time. NormalizeCode and WhenPayer each name their normalized string text.

The trouble is readability. Take the promo check, string.CompareOrdinal(text2, text) < 0. Whether it rejects an end date that falls before the start date depends on remembering which of text and text2 is which. Likewise, (text3 == null) != (text4 == null) only makes sense once you know those are the two daily bounds. Across the class, text means a code in one method and a payer letter in another. So the fix is simply to rename each local after what it holds: vatRates, units, categories, query, code, name, article, payerLetter, startsOn, endsOn, dailyFrom, dailyTo and normalized.

I could have gone further, for example by merging the near-identical bodies of CreateUnitAsync and CreateCategoryAsync, or by dropping the fully qualified global::System.Collections.Generic.IReadOnlyList type names. Either would widen the change past renaming and make it harder to confirm that nothing moved. I'm keeping this to pure renames so each method reads the same as before apart from the identifiers.

The things to watch are mostly about capture and ordering. The duplicate checks use lambdas like x => x.Code == text inside AnyAsync. That captured variable becomes code, and since it is still the same local holding the upper-cased value, EF translates the query the same way. The comment saying "ea" and "EA" collide still holds. The Albanian exception messages only swap the concatenated variable, so their text is unchanged. In the promo check, the argument order must stay exactly as it is: endsOn first, startsOn second, compared < 0. In UpdateArticleAsync, ToDto(article) and AuditArticlePayload.Capture(article) must still run before any field is assigned, so the price screen and the audit "before" snapshot see the stored state. The payer-letter branch must keep its shape: replace the letter when payerLetter is non-null, and clear it only when VatLetter is not "C". NormalizeCode must still trim before the whitespace check and before the length checks in its callers, so a whitespace-only code still ends up empty and is rejected by the length < 1 || length > 16 check.

No other file should need to change. These are all private locals, and no parameter, public member or method signature is renamed. I should still search the class for any leftover use of the old names, because a stray text or item would either fail to compile or, worse, bind to another variable in scope. The Article parameter in WithBarcodesAsync is already called entity, so it stays.

Tests should pin down behaviour rather than names. Creating a unit with "ea" when "EA" exists should throw InvalidOperationException. A whitespace-only unit or category code should throw ArgumentException. A promo whose end date is before its start date should be rejected, and one with the same start and end date should pass. Giving only one daily hour should throw. Updating an article with an empty payer letter while its VatLetter is "C" should keep the stored payer letter, and with any other letter should clear it.